The method for updating a customer's basic profile is spelled "UpdateBasicCostumerInfo" in the core service, in both service interfaces, in the backend and fake implementations, and in the tests. The misspelling makes the API harder to find and read. It should be spelled "Customer" everywhere, as every sibling method already is.

Right now the core service's UpdateBasicCostumerInfo(Customer) runs inside InvokeWithSessionToken with a token, calls _customerBackendService.UpdateBasicCostumerInfo(token, customer), and then forces FetchCustomerData(true). The typo runs through the whole path. It is in the interface that declares the one-argument overload and in the backend-service interface that takes an OAuthToken. It is also in the HTTP implementation, the in-memory implementation that calls UpdateCustomerName first, and several test calls. The neighbouring methods, such as UpdateCustomerName and UpdateCustomerAddress, and the URL helper GetBasicCustomerInfoUpdateUrl are all spelled correctly. That makes this name the odd one out.

I rename the method everywhere in one step and leave no obsolete alias behind. The behaviour stays as it is: the session wrapper, the false flag, the forced fetch afterward, and the PUT that goes out without the token. Because these are interface members, every implementer and caller has to change together, or the build fails. I still need to search for other callers, such as UI or view-model code. The tests only need renaming. They keep checking the happy path, the SessionExpiredException with a bogus token, and InvalidAgeException for an underage date of birth.